When a customer redeems an amount on a bill with more than one GST slab, the tax split comes out wrong. The full redeem amount is taken off every slab (2.5%, 6%, 9% and 14%) before its tax is worked out, so the bill is discounted several times over. Slabs with no value even end up with negative tax. The redeem should be applied once across the bill, shared between the slabs by their value, including the zero-rated part. That way each slab's tax, and the bill's total tax, match the amount the customer actually pays.

Right now the tax breakdown reads the redeem amount from Redeem1_txt into cashDisc. That whole figure is subtracted from sgst2, sgst6, sgst9 and sgst14 in turn before each is multiplied by its rate (2.5, 6, 9, 14). The result is then divided by 105, 112, 118 or 128 when gstmethod is "IncludeGst", and by 100 when it is "ExcludeGst". The comment there says the amount is taken off every non-zero slab separately. The code does not even check for zero, though. A slab with no value becomes minus cashDisc, and its tax comes out negative.

The cause is plain. The redeem is a single bill-level deduction, but it is applied in full once per slab. With two active slabs the deduction counts twice in the taxable base. With four it counts four times, and the empty slabs pull the total tax down further through their negative values. The outcome is understated tax and per-slab figures that don't reconcile with the bill.

I want to split cashDisc across the slabs in proportion to their value, so the shares add back to the redeem amount. I'll build a denominator from sgst2, sgst6, sgst9 and sgst14 plus the zero-rated portion. For the zero-rated part I'll use fzeroper after discount_per, since that is the form the zero-rated value takes here. I probably want the slab values and this figure on the same post-discount footing, but that still needs a check. The zero-rated part belongs in the denominator because it is part of what the redeem covers. It simply carries no tax, so its share is never used. Each taxed slab then gets cashDisc times its own value over that total, held in its own variable.

I considered two simpler options. One is taking the whole redeem off a single slab. That is arbitrary, and it can push that slab negative while the others stay untouched. The other is splitting the amount equally. That still hands a share to empty slabs, so it brings back the negative-tax problem. A proportional split gives an empty slab a zero share, which fixes the negative values without a separate guard.

There are a few edge cases. If every slab and the zero-rated part are zero, the denominator is zero. I'll guard that by setting every share to zero rather than dividing. Decimal division may leave the shares a tiny fraction away from cashDisc in total, but that is well below the rounding any printed figure uses. A redeem larger than the bill would still give a slab share bigger than the slab, and this change does not address it. Convert.ToDecimal on the redeem text behaves as before. The rate strings, the divisors and the IncludeGst/ExcludeGst branching all stay as they are. Only the amount subtracted from each slab changes, so each branch just switches from cashDisc to its slab's share. I should update the comment too, so it describes the shared approach.

A test should cover a bill with two taxed slabs and a redeem amount, under both gst methods. It should check that each slab's tax is computed on its value minus its proportional share, and that the shares sum to the redeem. It should confirm that slabs with zero value yield zero tax rather than a negative figure. It should include a zero-rated portion, so that part absorbs its share and the taxed slabs are reduced correctly. It should also cover a bill where everything is zero, which must not throw on division.